On the gold invoice detail screen, two credit fields behave differently from the fields around them. Leaving the credit box recalculates and swaps debit and credit every time focus leaves it, even if nothing was typed. Typing a foreign credit updates only the foreign amounts and leaves the local debit and credit stale. Both should behave like their sibling fields so the line totals stay consistent.

The lost-focus handler for sp1txtGldInvdCredit raises the validation error and then goes straight into the swap logic. That logic works like this: when the credit is zero and sp1txtGldQuantity is positive, it sets debit to quantity times foreign price and zeroes credit. Unlike the other handlers, it never looks at _TextChangedFlag, so merely tabbing through the field can overwrite values the user already has. I'll add an early return when _TextChangedFlag.Value is false, placed after RaiseValidationError so validation still runs on every focus loss. The existing comment describes the old behaviour and needs rewording.

The second problem is the "sp1txtGldInvdFCredit" case of the shared recalculation switch. It sets Gld_Invd_F_Credit and clears Gld_Invd_F_Debit, but leaves the local Gld_Invd_Credit and Gld_Invd_Debit as they were. This branch should mirror the foreign debit branch, so I'll follow that branch's pattern. Local credit becomes Gld_Invd_Price times Gld_Invd_Credit_S, with nulls treated as zero through ToolsShare.Nvl, and local debit becomes zero. I'm assuming the debit branch computes its local value the same way; that still needs a check against the actual code.

A test should cover three cases. First, focus loss on the credit field without any edit leaves debit and credit unchanged. Second, an edited zero credit with positive quantity still performs the swap. Third, entering a foreign credit sets the local credit to price × Credit_S and zeroes both debit sides. Null price or Credit_S should give zero.